The maze-base code still uses bare numbers for game states, for the dig-walk length and its halfway point, and for the row and column spacing of the minimap walls. Two tile codes also have confusing second names: BADDIE1 for the attacking baddie and WERID for the open door. Readers must remember what 1, 500 or WERID mean, and the same tile answers to two names. Every such value should go by one clear, meaningful name across the generator, input, drawing code and tests, while the maze, the doors and the game flow behave exactly as they do now.

The generator's dig loop runs a hard-coded 1000 steps. AttemptToPlaceDoor only considers placing a door once `iterations > 500`, and the comment ties those two numbers together: doors only appear on the later half of the walk. When generation finishes it sets `MazeBaseGameState.state = 1`. Walls get texture 20, which carries the minimap, when `(i % 5) == 0 && (j % 2) == 0`. The constants class already defines MAP_X_MOD as 5 and MAP_Z_MOD as 2, yet this code ignores them. Tile switches use BADDIE1 and WERID, aliases for TILE_BADDY_ATTACK and TILE_OPEN_DOOR, so each tile has two names and one of them says nothing useful.

My plan is to put named constants in MazeBaseConstant for the dig length and its half, and for the menu, game, win and lose states. I'll use MAP_X_MOD and MAP_Z_MOD for the texture-20 test, and switch the case labels to TILE_BADDY_ATTACK and TILE_OPEN_DOOR. Then I'll drop BADDIE1 and WERID from the alias line, so the clearer names are the only ones. I'm keeping the other aliases (EMPTY_TILE, BADDIE, BADDIE2, DOOR, KEY) because the generator still uses them, and removing them would widen this change for no gain. The half-length constant should be tied to the full length, so the "later half" rule stays correct if the walk length ever changes.

The values must not move at all. The walk length stays 1000 and the threshold stays 500 with a strict `>`, so step 500 itself still cannot place a door. The state constants must match the numbers the input handler and drawer switched on: 0 for the menu, 1 for the game, 2 and 3 for the end screens. If they differ, generation would leave the game in the wrong screen. The minimap selector must still choose rows divisible by 5 and even columns, and the minimap painting switch must still treat the attacking baddie as an empty cell. Every other reference to BADDIE1 and WERID has to be updated, or the build will break. That includes the tests, the generator's tile switches and probably other places I still need to search for.

The existing tests should keep passing once their references are updated. The attack test should still leave health at 9 after striking the attacking baddie. The door test should still find the opened door tile ahead of the player, with keys back at 0. A quick check that a freshly generated level leaves the game in the playing state would pin the state constant to its old meaning.